The random helper can return exactly 1 from its float `value`, even though callers treat it as a value below 1. A double just under 1 rounds up when cast to float. Through Range this can produce max itself, so Choice can index past the list's end and Normal can yield a non-finite result. The outputs should stay inside their documented ranges. Separately, the seed log should print the actual seed, not just the word "Seed".

Right now `value` returns `(float)random.NextDouble()`. NextDouble stays below 1, but any double close enough to 1 rounds to 1f. The int Range then floors `Range((float)min, (float)max)`, so it can hand back max. The test probably also exercises Choice and Normal, which would expose an index at the list's length or a log of zero. I clamp `value` to 0.99999994f, the largest float below 1. That fixes every caller at once, and I don't need to patch each consumer.

The int Range has a second trap. Even with `value` below 1, adding a float offset to min can round up to max once the operands are large. So I floor over the width `max - min` and add min as an integer afterwards. The reversed and equal cases keep their documented behaviour. The test should substitute a Random whose NextDouble is 1 - 1e-12. It should then check that value < 1, Choice picks the last element, Range(2, 5) gives 4, and Normal stays finite.